Periodic polling for the remote services configuration stops for good once a single poll throws an unexpected exception, for example from a network or file error. The client then keeps running on stale configuration until it restarts. A failed poll should be logged and reported as a failure, and the next period should simply try again.

Right now the polling loop awaits `timer.WaitForNextTickAsync` and then calls `DownloadAndLoadRemoteConfigAsync`. When that call returns a failed `Result`, the span is marked unsuccessful and the loop goes on. When it throws instead, the exception escapes the `while` loop. The handler after the loop catches `OperationCanceledException`. I still need to check how any other exception is handled there, but in every case the loop is gone and no later tick runs.

I could make `DownloadAndLoadRemoteConfigAsync` guarantee it never throws. That would mean auditing everything it calls. Wrapping each iteration in a try/catch is narrower and covers whatever throws. The catch has to exclude `OperationCanceledException` with an exception filter, so a real shutdown still reaches the outer handler and ends the loop. In the catch I log through the `LogError(exception, message)` overload, with the exception first so it is recorded as the exception rather than as a format argument. I also call `span.SetExecutionResult(false, e.Message)` so a thrown error shows up in analytics the same way a failed result does.

Separately, in the directory setup I keep a `DirectoryInfo` for the config path in `configDir`, which that method probably needs further on.

A test should make the download throw on the first tick and succeed on the next. It should then check three things: the second attempt happens, the error is logged, and cancelling the token still stops the loop.